On the organigram screen, the edit icon next to a section is meant to take the user straight to that section. Today it opens the sections screen but leaves it showing nothing in particular: the search box is empty and the editor holds no section, so the user has to find the section again by hand. Clicking edit on a section should open the sections screen with that section already typed into the search box and loaded in the editor, showing its description and ID. This should hold for any row, not only the first.

Clicking the edit icon (the "Column2" cell) on a row of DGVDepartamentos in FrmOrganigramaV3 opens FrmDepartamentosV2 as a non-top-level child with AutoSize and Dock Fill. It appears to hand over the chosen section only through the DepLoja setting. The existing test checks exactly that: the screen exists and DepLoja equals "Talho". Nothing checks that the screen then shows that section, and in practice it does not. So the value reaches a setting but never reaches the screen's search box or editor.

Both places in the organigram that create FrmDepartamentosV2 are the branch where it is already open and the branch where it is not. I will give both of them a ControloInterno = True flag in the With initialiser. That way the sections screen knows it was opened from inside the organigram and can pick up the chosen section on load. I prefer this to having the screen always load DepLoja, which would probably also fire when the screen is opened normally from the menu with a stale value. The load logic inside FrmDepartamentosV2 still needs a look so that it sets TxtProcurarDep, runs the same search a user would, and fills TxtDescDep and TxtID.

In the test, only testing row 0 cannot tell "opens the chosen section" apart from "opens the first section". So I am adding a third section to CAIXAIP: 'Peixaria' with Cash_ID '2', between Talho and Charcutaria. The delete check then clicks row 2 instead of row 1. It still expects the prompt "Deseja Eliminar a Secção ( 3 - Charcutaria ) ?". The remaining rows are now Talho and Peixaria, so the query gets ORDER BY CASH_ID to keep the array comparison stable.

The edit check then clicks row 1, the middle one. It reads the sections screen's TxtProcurarDep, TxtDescDep and TxtID in a single Programa.Ler call and expects "Peixaria", "Peixaria" and "2". This checks that the search box, the editor description and the ID all agree on the clicked row rather than a neighbour.

Edge cases: searching by description could match more than one section if two share a name, which is why asserting TxtID matters. The finally block still resets FrmOrganigramaV3.EditDep and restores the company, so the extra row is cleaned up with the rest. I am no longer asserting DepLoja. Whether that setting is still written is up to the organigram code, and the test should pin the behaviour the user sees, not the setting.